This log-object class breaks in several ways during round trips. Bytes it writes cannot be read back by its own entry points. The plain binary reader parses nested Obj and Gender bodies in the wrong format. Clear and LoadMod throw when Obj or Gender is null, and LoadMod hands the nested reference the wrong mod block. Text serialization can recurse forever when the graph loops back. Two pack passes in the same clock tick can mistake fresh objects for already-packed ones. Saving, loading and modding these objects needs to work reliably, including null references and cyclic graphs.

These all look like one family of asymmetries: each reader does not mirror its writer, and null or cyclic references are not handled. The byte entry points are the plainest case. The plain and version-safe paths, raw and compressed, plus the static DeserializeObject helpers, all build a GBufferReader and go straight into the body. The writer side probably puts a leading string on the stream before the body, and if so every read is off by that string from the first field. I plan to have each of these entry points read and discard one string before deserializing. That keeps the body readers usable on their own when nested, where no header is present. Before relying on this I still need to confirm what the matching serialize methods write first.

The nested bodies are the second mismatch. Inside the plain DeserializeBin, Obj and Gender are read with DeserializeBinVersionSafe, while the plain writer probably emits them in plain format. I will switch those two calls to DeserializeBin. The version-safe reading path stays as it is, and its comment, which currently says writers must emit nested bodies in the matching format, will just say that it matches the version-safe writer. Registering the object through AddToReadObject before reading its body stays unchanged, so back-references still resolve to the same instance.

LoadMod has a real bug on top of the null problem. In the branch for a non-ValueID block it calls this.Obj.LoadMod(sr), passing the parent item rather than the refItem block it just looked up. That means the nested object re-applies the parent's keys. Passing refItem fixes this. Guarding with a null check means an unset Obj or Gender stays null instead of throwing. I considered creating a default instance in that case, but nothing here says which concrete type to create, so leaving it null is the honest behavior. The summary comment needs to say this. Clear gets the same null guards for Obj and Gender.

In text Serialize, the hash of Obj or Gender is added to sw.ObjSet only after that object is serialized. If the nested object refers back to it, the Contains check fails again and serialization recurses without end. Adding the hash first, then serializing, makes any back-reference hit the already-seen branch.

Pack IDs come from DateTime.Now.Ticks. Two PackObject calls in the same tick, or a clock that moves backward, produce the same or an older ID. Objects then carry a Pack_ID equal to the new pass and are emitted as references without ever being written. I will keep a static lastPackID and raise the new ID to lastPackID + 1 whenever it is not greater. I chose this over a pure counter so IDs stay time-like and do not clash with values already stored from earlier passes. The static field is not synchronized, so concurrent packing would still need a look.

Tests should pin down several behaviors. Serialize-then-deserialize should round-trip through all the byte entry points, raw and compressed, plain and version-safe. A nested Obj and Gender should survive the plain path intact. Clear and LoadMod should not throw with null references, and LoadMod should apply the nested block's keys rather than the parent's. A self-referencing graph should serialize to text and terminate. Two back-to-back PackObject calls should each produce full, non-reference output.